Several forms in the GD area carry private methods and event handlers that are probably no longer reached from anywhere: a routine that builds a single COD row and merges it into the shared `se.ket_qua` table, a TextChanged handler that appends customer codes to the grid's active cell, and a button handler that opens the `cpn_tt` form. Their sibling forms have the same kind of leftovers. They make the forms harder to read and hide real behaviour among unused paths. Please clear this unused code out, while every form still builds, opens and behaves as it does now.

This file holds three members that appear to be leftovers. `luu_cod` builds a DataTable with eight string-typed columns and adds one empty row. It fills that row by index and calls AcceptChanges. It then removes any row in `se.ket_qua` with the same `so_hieu` and appends the new row. If either of those calls throws, it overwrites `se.ket_qua` with a copy of that single row, dropping whatever the table held. `ret_cod_TextChanged` writes `ret_ma_kh.Text` into the grid's active cell, or appends it after a comma. Despite its name it reads `ret_ma_kh`, not a `ret_cod` control. `btn_tt_Click` reuses a `cpn_tt` instance from `form2.Ff_MO`, or creates a new one, sets Owner and shows it.

Nothing in this file's remaining logic seems to call `luu_cod`, and the two handlers only matter if a control is wired to them. The related forms are being pruned the same way. `KTRA_BILL_SDBS` goes in one form, `P_CTU_CT` in another, and `chon_bp`, `chung_tu_tong`, `ret_ma_kh_TextChanged` and two empty KeyDown handlers go in a third. So the goal is cleanup across the GD forms, not a behaviour change.

I could repair these instead. `ret_cod_TextChanged` appends again on every TextChanged event, so typing a code character by character piles up fragments, and a null active cell throws. `luu_cod`'s catch silently wipes shared state. Fixing code that nothing runs only adds more to maintain. Commenting it out or marking it obsolete keeps the same clutter. Deleting it is the clearer option, and source control keeps it if it is ever needed.

The main risk is designer wiring. If the designer file still subscribes `ret_cod_TextChanged` to some control's TextChanged, or `btn_tt_Click` to a `btn_tt` button's Click, the build breaks once the methods are gone. I need to check each designer file and drop those subscriptions. If a `btn_tt` button is still on the form, I have to decide whether it goes as well, since a button that does nothing is worse than none. The same check applies to `ret_ma_kh_TextChanged`, `ma_bcuoc_KeyDown` and `ten_ctu_KeyDown` in the sibling form. I also need to confirm that no other code still calls `luu_cod`, `P_CTU_CT`, `chon_bp` or `chung_tu_tong`, for example the `btn_excel` path that the `P_CTU_CT` comment mentions. The `#region`/`#endregion` pairs around the deleted blocks must stay balanced, so `#endregion` and `#region form` remain in place here. Removing `btn_tt_Click` may also leave `cpn_tt` with no opener on this form, which should be checked for usages.

There is no new behaviour to cover, so verification is mostly structural. The solution has to compile with no dangling handler references. Each affected form has to open in the designer and at runtime. A quick run of the surviving paths should show they are unchanged: the `chon_cot` CheckedChanged handlers, statement loading, and the grid export. A search for the removed names should return no hits outside their old definitions.